The two actions in this controller that resolve a folder under the user files directory, the listing action and CreateFolder, each decide independently whether the requested path lies inside that directory, and their rules differ. The listing action accepts a path that resolves to the user files directory itself, while CreateFolder rejects it with a not-found response. Both actions should apply one rule: any path that resolves to the user files directory or somewhere below it is accepted, and anything else gets a not-found response. Future actions should be able to reuse that same rule.

Both actions build the physical path the same way: they take `Server.MapPath` of `c.UserFilesPath` joined with the requested folder, then normalise it with `Path.GetFullPath`. The containment test is where they differ. The listing action trims any trailing separator from both the base and the candidate, appends exactly one to each, and does an ordinal `StartsWith`. CreateFolder appends the separator only to the base and compares it with the raw candidate. So when `cFolder` resolves exactly to the base directory, CreateFolder's candidate has no trailing separator and the test fails. One action returns `HttpNotFound` where the other would not.

I'll move the listing action's version into a private `UserFilesFolder(Config, string)` helper. It returns the resolved physical path, or null when the path is outside, and both actions call it and return `HttpNotFound` on null. I'm keeping the listing action's rule rather than CreateFolder's because normalising the trailing separator on both sides accepts the base directory itself. Appending the separator to the base also keeps a sibling that shares a name prefix, such as a folder whose name starts with the base folder's name, from counting as inside. The helper returns the untrimmed `sFolder`, so callers get the same value as before. I'm keeping `StringComparison.Ordinal`, so case handling stays as it is. Any other action in the project that does a similar check still needs a look to see whether it should use the helper too.

Tests should cover these cases:
- A folder equal to the user files root is accepted by both actions.
- A nested folder is accepted.
- A path that climbs above the root with `..` gets a not-found response.
- A sibling directory whose name begins with the root's name gets a not-found response.
- For CreateFolder, the name passed through `Util.SanitizeFolderName` and appended to `cFolder` still resolves under the root and is accepted.